Special-character parsing of barcode input text is broken. Ordinary characters between escapes are dropped, and escapes that carry digits (^x, ^c, ^q) lose those digits or fail to decode. ^F1–^F4 are not recognised, and a lone caret vanishes. Encoded barcodes come out wrong.

ReplaceSpecialChars builds its code list from Regex.Matches. The current pattern only matches escape tokens: a caret plus three digits, ^~, ^`, ^^, and bare ^x, ^c, ^t, ^q, ^d. Any plain character is never matched, so it never reaches the loop. The digit payloads after ^x, ^c and ^q are left out of the match, so they are lost as well. The default branch then parses Substring(1, 3) as the numeric code. For anything other than ^ddd, that reads the wrong slice. I'll widen the pattern to take ^x with three digits, ^c with six, ^q with nine, and ^F1 to ^F4. A final "." alternative catches every other single character. A lone "^" gets the same code 94 as ^^ and ^~. The default now reads the last three characters, so both ^123 and ^x123 yield 123.

Order in the alternation matters. The specific escapes must come before ".", or a caret would be eaten alone. I still need to check the code between the match loop and this switch. The F-keys and single ordinary characters must be handled before the default. Substring(chars.Length - 3) would throw on anything shorter than three characters. Tests should pin down mixed text like "A^x123B", a trailing lone caret, ^c and ^q payloads, and ^F1.